The program now accepts a command line, for example to run a saved setting and close afterwards, but the UI tests can only launch it bare, from a copy set up by hand inside one test. Tests need to start the real program with arguments, the way the README does.

Today `ProgramStartsWithItsFoldersBesideTheExe` builds its own launch. It copies the DLLs and `part.exe*` straight into `Dir`, then runs mono with HOME set to `Dir` and no arguments. Command-line tests would need that same setup again. So I am moving it into `UITest` as a helper that takes an argument string and returns the `Process`. I am not keeping the copy in each test.

The helper copies into `Dir/app`, not `Dir` itself. That keeps the folders the program makes beside its exe apart from HOME and from other test files. The existing test must then look for `app/settings` and `app/watermark`. The copy overwrites, so a second launch in the same test does not fail on existing files. I set MONO_IOMAP to `all`, probably so path-case differences do not break the started program under mono.

A test should pin down that the folders appear beside the copied exe and that the process is still running after the folders show up.